The sheet headings in row 1 (A1:BG1) and row 3 (A3:BH3) should be centred. The alignment is currently set from the Office core enum rather than Excel's own alignment enum. It should use Excel's constant, consistently across the workbook's sheets.

The heading ranges A1:BG1 and A3:BH3 get their HorizontalAlignment from Microsoft.Office.Core.XlHAlign.xlHAlignCenter. The property belongs to an Excel Range, so the value Excel expects is its own XlHAlign constant. The Core enum is a separate type, and its numbers probably do not match Excel's alignment constants. That means the centring may not come out as intended, or may depend on an unrelated reference. The fix is to name Microsoft.Office.Interop.Excel.XlHAlign.xlHAlignCenter here, the same namespace this line's neighbours already use for XlRgbColor.

The other sheet classes make the same swap, some with the full namespace and some with the Excel alias. The fully qualified name fits this file's existing style. The range strings, the gray fill and the white font stay untouched. A test should open the sheet and check that the heading cells in A1:BG1 and A3:BH3 report Excel's centre alignment.